The engine can only be read through the window's asynchronous output handler. Code that owns a bare engine process with no async reader, such as a test harness or a headless caller, cannot learn whose turn it is, whether the game has ended, or what the hint search returned. I want a synchronous way to get these from such a process, including per-square hint scores and which of them come from the book.

Right now the class only writes "hint N" to the process's standard input and leaves the parsing to the async reader on the form. On a process started without BeginOutputReadLine, nothing consumes that output. I'll add two static readers that work on StandardOutput directly. The first drains whatever replies are already waiting, using Peek, and stops at null. A line containing "*** Game Over ***" sets flgGameOver. For the turn, I rely on the one-line position format: a 66-character line with a space at index 64, where index 65 is '*' for black and anything else for white. Turn ends up from the last such line. The kifu argument is taken by reference but not read here.

The hint reader sends "hint N" and then reads blocking until it has passed two "------+" separators, or until end of stream if the engine quits. Only lines between the separators that are at least 75 characters long count. From each, I take the score from columns 8 to 10, trimmed, and the move from columns 52 to 54, mapped through Util.ConvertKifuToInt. Lines starting "bo" get ":book" appended. Squares no line names stay null, so callers can tell them from a score of zero. Tests should pin the book suffix, the null entries, game-over detection, and that turn follows the last position line, not the first.